Creating a VisualValidation (or DynamicVisualValidation) from just a GlDocument leaves it with no resource dictionary and, for VisualValidation, no global parameters. Any validation that reads messages from resources or the overlap time then throws. The single-argument constructors should give a working validator: messages should come from the application's resources, and a missing global-parameters object should not crash the overlap check.

Right now VisualValidation(GlDocument) chains to the three-argument constructor and passes null for both the ResourceDictionary and the GlGlobalParameters. CheckWorkBlockTripsOverlap dereferences _glGlobalParameters.OverlapTime without a guard, so it throws a NullReferenceException. Anything that looks up message text in _resourceDictionary fails the same way. DynamicVisualValidation(GlDocument) has the same problem: it passes a null dictionary. The simplest fix is to pass Application.Current.Resources from both single-argument constructors, since that is where the message resources probably live anyway. Global parameters have no obvious ambient source, so I keep passing null there. In CheckWorkBlockTripsOverlap I make overlapTime null when _glGlobalParameters is null.

I still need to confirm that the loop treats a null overlapTime as "no overlap limit", so the check passes. I'll update the constructor comments to say that. Application.Current may be null outside a running WPF app, for example in unit tests, so those callers should keep using the full constructor. Tests should pin down two things: the one-argument VisualValidation runs the overlap check without throwing, and messages resolve from the application resources.